The mine (Shahta) toggle in the "Machines" map opens a puzzle that can only be left through its Exit button, so there is nothing to actually solve. It should be a real sliding-cart puzzle: a top view of a 6x6 sector where the player drags the cart, and dragging it right off the edge at the exit solves the mine. Solving should award map progress and switch the camera back home, as the cellar exit does. Carts must move only along their own row or column and never wrap or leave the grid.

Right now the camera test presses the mine toggle, checks the camera moved to (60, 60, 20), then clicks the HUD path ShahtaPuzzle\ShahtaPuzzle\Exit and expects the camera to return home. So leaving the mine is just a button. I want the return to come from solving instead. The test should check that the window is up ("ShahtaWindow ShahtaPuzzle" on screen), press the mouse on the cart at 0.4675, 0.478 and drag right in small 0.02 steps until just under 0.67, then release. Dragging in steps mirrors real input and catches a cart that jumps. After the drag, GameMap.Instance.ProgressCurrent should read 10, the camera should be home and the puzzle gone. I rename the test to say the cellar exit and the solved mine bring the camera back.

The tricky part is stepping on a flat 36-cell index. Adding 1 to the last cell of a row lands on the first cell of the next row. Subtracting 1 from a row's first cell lands on the previous row. Adding 6 near the bottom goes past 35. I want that in one pure static step function, ShahtaWindow.PositionData.NextIndex(index, dir, inverse), with dir 0 horizontal, dir 1 vertical and inverse reversing the direction. It returns the index unchanged when a step is blocked, and it runs without UI so a theory test can pin it down. The cases are: 20 moves right to 21 and up to 14; 5 stays at 5 going right; 6 stays at 6 going left; 32 stays at 32 going down.

Leaving the grid is then a separate rule: the cart only exits from the right-edge cell 23, and that rule sits beside the step function rather than being an exception inside it. I still need to check that solving really triggers the same camera switch-back path the Exit button used.